Each redraw of the security device controls, including the two-way siren for both the Ralnotix and Dalvelor application points, appears to leave behind image memory that is not released. Long sessions with frequent repaints may grow memory and graphics resources. Painting should keep resource use flat without changing how the controls look.

The paint handler switches on the APPLICATION_POINT domain data. It draws either _2way_wireless_external_sounder or LUM8Siren2Way, stretched to ClientRectangle, by reading the image straight from the Properties.Resources accessor inside the DrawImage call. Generated resource accessors probably build a new Bitmap from the ResourceManager on every access. If so, every paint allocates a fresh bitmap and its unmanaged handle and never disposes it. Cleanup is left to the finalizer, so GDI objects can pile up while the control is redrawn often. The same pattern appears in the other device controls, such as the sensors, detectors, keypad, repeater, door lock and opener, and all of them need the same treatment.

I'll take the accessor result into a local Bitmap inside a using block and draw from it, so it is disposed right after the draw. Caching one bitmap per control would avoid reloading, but each control would then need dispose handling, and the siren's image choice depends on the application point. The per-paint using is smaller and local. One risk remains: if the accessor returned a shared cached instance, disposing it would break later paints. I still need to confirm that the generated Resources class hands out a new object each time. A test should repaint a control many times, check that the process GDI object count stays steady, and confirm the image still renders for both application points.